The image type that the GUI renderer draws from exposes its Unity texture through a member whose name is unclear and says nothing about what it holds. Because of that, every draw call in the renderer is hard to read and review. The member is being given a plain, descriptive name, `Texture`, alongside similar readable names for width, height and tint. Every place in the renderer that draws these images needs to keep compiling and keep drawing exactly as it does today: same positions, sizes, mirroring and colour handling.

In this part of `CustomGuiRenderer`, three drawing paths pull the underlying Unity texture from the image object through `POKLJNIPKFD` and cast it to `UnityEngine.Texture`. One path uses `GUI.DrawTexture` with the width from `GetTextureWidth2()` and the height from `GetSourceHeightValue()`. The other two use `Graphics.DrawTexture`, where a nonzero `mirror` negates the width so the image flips horizontally. The member name tells a reader nothing. The same image type, probably `AudioHub`, is getting readable names elsewhere in the renderer: `Texture`, `Width`, `Height`, `Tint` and `GetHeight()`. Once that member is renamed, these three call sites stop compiling, so they have to switch to `Texture`.

I'm doing a straight rename at each site rather than adding a forwarding property that keeps the old name alive. Two names for one thing would leave the unclear name in use. A rename also keeps the call sites as simple as they are now.

Nothing else at these sites should change. The rectangles, the offset handling, the `mirror != 0` width negation, the `texture != null` guards and the restoring of `GUI.color` from `previousColor` all stay as they are. The cast to `UnityEngine.Texture` may be redundant now, but I'm leaving it alone to keep this a pure rename. Other callers across the project probably use the old name too and still need a look, since any one left behind breaks the build. The main check is that everything compiles. Beyond that, a rendering check should confirm that the un-mirrored and mirrored draws produce the same rectangles as before, including the negative-width case.